In the sortie window, the product button stays enabled in the state where the other action buttons (new/modify sortie, add acquéreur) are turned off. Loading also shortens the stored licence name, so windows opened from here get the wrong one. The parameter panel can show stale credit and licence values. All three should behave correctly and match the arrivage and client windows.

Today, when a licence name starts with "Licence", the load code overwrites _NomLicence with the text after the first '|' and builds _theLicence from it. Anything that later reads _NomLicence, such as windows opened from here, sees the shortened name. If the name is processed again, it is shortened again only if what remains still starts with "Licence". I'll leave _NomLicence alone and apply the Substring only when building _theLicence. The printed text stays the same, and with no '|' IndexOf still gives -1, so the whole name is kept. The sibling windows get the same fix.

The second problem is ordering. wpParam.DataContext and wpConfig.DataContext are set right after Conn.Close(), before the credit field is computed. Binding wpParam triggers LieParam, which reads that field, so it sees an old value. I'll move both bindings to the end of the try block, wpConfig first and then wpParam, with a comment on the dependency. If an exception is thrown before that point, the panels stay unbound. That is probably acceptable, but the catch path still needs a look.

I'll also disable btProduit next to the other buttons that are disabled at the top of the file. A test should check three things: that state disables btProduit, _NomLicence is unchanged after load, and the displayed licence text still drops the part up to the first '|'.